An idle NPC that switches to another animation state, such as an attack, keeps its random idle loop running. A few seconds later the loop plays an idle clip over the new animation. Entering a new state should end the idle loop so the new state's animation isn't overridden.

The state-switch method in NPC_AnimationManager skips work when the requested state equals LastPlayerAnimState, so looping clips aren't restarted. When the state does differ, it just plays the new state's clip. The idle path in PlayRandomIdleAnimation plays "stand" and then starts NextPlayerRandomAnimation(3f). Each idle pick schedules the next one, so that chain runs until coroutines are stopped or the object is disabled. Nothing in the state change stops it, which is the bug: an attack started from IDLE gets overwritten by the next idle pick.

The fix is to call StopAllCoroutines() at the top of the branch that runs when the state actually changes. Putting it there, and not before the equality check, keeps a repeated call to the same idle state from cutting its own loop. Stopping everything and not just the idle handle is simpler, but I should check whether this component runs any other coroutine that a state change would now cancel. If the new state is INITAL and NPC_Behaviour is IDLE, PlayRandomIdleAnimation restarts the loop, so that case stays covered. I'll also update the idle comment to say the loop runs until the state changes.

The test should make the second dragon start IDLE, trigger the attack, and run the world for a bit over one idle interval. It should then check that the last plays are "attack 1" followed by "idle", with no stray idle pick in between.